The Sberbank section of the README has a usage example that nothing compiles or runs. If the model API changes, the example can go stale without anyone noticing. It routes a bank message to the terminal's document type and category, describes a bank status and checks whether it is final, and checks an upload status. I want that example kept verbatim in the test suite and its results asserted, as the CryptoPro and VTB MSB examples are. The upload-status helpers also exist as a second copy in another namespace that callers still use. That copy should be shown to agree with the primary helpers.

The Sberbank model tests currently have a `GetDescription_KnownAndUnmappedStatus` test. It checks that `BankStatus.ACCEPTED` describes itself as "Принят" with its full text, and that `UNKNOWN` falls back to "Ошибка" / "Статус не распознан". Nothing there runs the README snippet. It builds a `SberbankExchangeMessage` with a `StatementResponse` type, calls `GetDocumentType`, `GetDocumentCategory`, `GetDescription`, `IsFinalStatus`, and `UploadBankStatus.IsSuccessStatus`, and prints one line.

I'll add a test named after the README example. It holds the snippet between marker comments so it can be compared to the README text, matching how the CryptoPro and VTB MSB tests are being laid out. After the snippet it asserts that the message maps to `DocumentType.Statement` and `DocumentCategory.BankStatement`, that ACCEPTED gives the known name and text and is not final, and that SIGNED counts as a successful upload. The ACCEPTED description now lives in this new test, so the old test shrinks to the unmapped case and is renamed `GetDescription_UnmappedStatus`.

The upload-status theory already feeds each status with its expected success and error flags. There is also a second `UploadBankStatusExtensions` in `Integration.Sberbank.Model.Enums.Extensions`, which is kept for callers of that namespace. It is cheapest to call that copy by its full name in the same theory and assert the same expectations, so both copies are held to the same table. The README text itself should probably be checked to confirm it matches the snippet word for word.